The inventory adjustments form does not compile, which blocks the rest of the build, including the label printing path. The label-printing settings lookup and the file's imports need to agree with what the project actually provides, so the form builds and prints labels.

When the form prints labels, it opens the connection if needed, creates a clFormsSets and reads its LBL into a local, ReportSettings. That local is declared as FormSetting, which probably does not match what LBL returns. The file also has a bare Imports My at the top, which the compiler likely cannot resolve from inside the NorreLio.PalladiumEnterprise namespace, or which adds nothing the file needs. Either one is enough to stop the build.

I will type ReportSettings as String, which is what LBL most likely yields, rather than add a conversion or a FormSetting wrapper. A wrapper would invent a shape for the settings that nothing else relies on. I will drop the My import. I still need to check every later use of ReportSettings in this method and make sure each one treats it as a plain string, whether it is a report path or a name. I also need to confirm that nothing else in the file depended on the My import. The test should show that the form compiles and that printing labels gets the same LBL value as before.